When a preference is stored as one type and then opened as a different type, it should not throw and it should not damage the stored value. Asking for the wrong shape should return the default, and the original value must still read back correctly afterward.

An existing test already checks that an int[] preference with nothing stored reads as null. What has no test is the mismatch case. Someone writes "Reading"/"Fonts" as a string, the manager flushes it, and then a caller opens the same key as int[]. The stored JSON is a string, so deserializing it as an array fails. I need to confirm what the preferences layer does when that happens. It could throw. It could also treat the failure as corruption and drop the row, the way an unreadable value is dropped and restored from the server in the sync tests.

What I want is that the mismatched read returns default(T), which is null for int[], and leaves the stored data untouched. A bad read from one caller should not erase a value that another caller can still read correctly. The test should write the string, call Flush so the value really sits in storage, read it as int[] and assert null, then reopen it as string and assert "large". That second assertion is the one that catches a read that quietly deletes or overwrites the value.